Importing vocabulary fails when another program has the source file open for reading, for example when it is open in a viewer or editor. The file only needs to be read, yet the import cannot open it and the user gets an error instead of the words. Reading should work in this case and give the same text as usual.

Every reader in the import path calls FileStream(File, FileMode.Open) without an access argument, so it asks for read-write access. If another program holds the file open for reading with FileShare.Read, it allows others to read only, so our request to write is refused and the open throws. The try block probably turns that into an error dialog. This happens in WorkInFile.LoadFile, in the dialog-driven read used by LoadFileText, and in a similar reader that builds a Desktop.FileInfo. None of them write, so asking for FileAccess.Read in all three matches what they do. Changing the share mode would not help, because the conflict comes from the access we request. A program that holds the file open for writing probably still blocks us, since our default share of Read does not allow an existing writer. I do not try to handle that case.

The existing INI test can also cover this. It should hold the file open with FileAccess.Read and FileShare.Read, then check that both LoadFile(ini).FileText and LoadFileText return text ending in "fox" and that no unexpected dialogs appear.